In this host channel file, many locals have meaningless names such as num, num2, num3, flag, s, re, local, obj2 and item2. A reader has to trace each read or write to learn what the variable holds: a register value, a range bound, an error string or a return result. This slows review and makes mistakes easy in code that talks to hardware registers. Please give these locals names that say what they hold, and tidy any trivially redundant expressions nearby. Nothing the code does at runtime should change. No register address, rounding or scaling, locking or return value may differ.

Most methods in this file follow the same pattern. They declare a local named num, num2 or flag, fill it through an out parameter from NTXPort.ReadInteger or ReadFloat, or from a write call, and then copy it into a slice field or return it. GetZHRetSOC and GetZHRetSEQ reuse one int and one double across several register reads. The range loaders call min and max bounds num and num2. _PutError builds obj2. The range lists' FindItem loops use item2. ProcData keeps the capture error in s. CheckRegAddrExist returns re. None of these names tells the reader what the value is.

I will name each local after what it holds at its use site. That gives modeValue for register 0x7d2, inputValue for 0x7d1, onTime for 0x827, dvmRange for 0x877, acdc for the ACDC register, testDelay for 0x7d9 and stateFlags for the parsed state word. For booleans, I use enabled in the Enabled* predicates, inRange in the range checks, result in the lock wrappers and PutModeFunc, and exists in CheckRegAddrExist. errStr replaces s, errorObj replaces obj2, listItem replaces item2, and found replaces local. Where one variable is reused for reads of different registers, as in GetZHRetSOC, GetZHRetSEQ and the 2150/2151 range block, I keep the reuse and pick a name that covers every use: intValue, floatValue and rangeMax. Splitting them into separate declarations is possible, but it adds lines and gains little, and keeping the reuse keeps the control flow identical to today's.

I also make two small simplifications. In PutModeFunc, num exists only to pass NAPIConst.DevFuncToInt(AValue) into WriteInteger, so I inline the call. The evaluation order is the same, because the conversion still runs inside the locked section before the write. In the integer range loader, the explicit (double) casts on the AddValue arguments are redundant if AddValue only takes doubles, since int widens to double implicitly. I still need to check the AddValue overloads before dropping them. If an int overload exists, removing the casts would silently switch which method gets called, and that would be a behaviour change, not a cleanup.

The renames themselves carry some risk. Each new name must not shadow or collide with a field, property or parameter in the same scope. minValue and maxValue differ from item.MinValue and MaxValue only by case, which C# treats as distinct, but I will check the enclosing class for fields with those exact lower-case names. The out-parameter call sites need the new name in both the declaration and the out argument. Any comment that mentions a variable by its old name also needs updating. The comments about the debug override of a failed read and about rounding still describe the code correctly afterwards.

Nothing outside this file should need to change, because every renamed identifier is a method local. No public signature, register address, constant, rounding precision or debug override is touched. The debug-run values, 200.0, 1.0 and ±9999, stay as they are.

Tests should fix the observable behaviour so they would catch a rename that accidentally swapped two variables:
- GetDVMXsw returns 4 when DVM range is disabled or DVMRange is 1, and 5 otherwise.
- OnTime is rounded to three decimals and then scaled by 1000.
- The SEQ Value2 is scaled by 1000.
- ACDC stays at -99 when no register is configured.
- InRange produces the out-of-range message with the min~max bounds.
- The integer range loader stores the same min and max doubles as before.
- PutModeFunc still writes the converted mode to 0x7d2 and returns false immediately when a link error is latched.